When a new offer is started and MultipleOfferSelectedAgentId points to a company that does not serve the new area, that company is missing from the vendor list. The app then goes on with no selected agent instead of reporting the problem. This can crash it or leave the loading page stuck. The app should instead stop loading and show the usual "no results / we do not service this area" message, for both buyer and seller flows.

In this method, a positive MultipleOfferSelectedAgentId picks the vendor whose id matches, and otherwise the first vendor is taken. If the id is not in agentList.Vendors, SelectedAgent ends up null. The existing comment even says so. The code then assigns App.SelectedAgent and reads SelectedAgent's token for the fee request, which probably throws. I'll guard right after the selection: if SelectedAgent is null, stop the loading page, call ShowNoResultsLabel, reset _isTapped and return. I prefer this over falling back to the first vendor, because quoting a different company than the one the offer belongs to would be misleading. I also noticed that the early return when the fee response has Errored leaves the loading page running, so that path needs a StopLoadingPage call too.

The sibling LoadSearchResults in the other page has the same pattern and gets the same guard. A test should cover both buyer and seller: start a second offer in an unserviced zip, expect the "We do not currently service this geographic area" message, expect to return to the info page after OK, and expect no crash in the log.